Freelance jobs on the charter board never warn when they overlap work the company has already committed to. A pilot can pick a job that collides with a booked or accepted trip, or with an upcoming flight on an active contract. The board should flag such jobs and say what they clash with.

Right now the bookings list that the board loads filters on TripStatus.Completed. Finished trips can never collide with a future job, so that filter is wrong for clash checking. What matters is trips still in hand, meaning Booked or Accepted. On top of that, freelance jobs are built with null in the BoardJob slot I take to be the clash reason, so no warning ever reaches them. The active-contract occurrences and clashNow are already computed nearby, so I can reuse them and skip a second query. I'll add a small helper that tries bookings first, using TripTimings.Clash with the economy penalties, and names the route of the clashing trip. If no trip clashes, it checks contract flights. For those it uses ContractRules.Overlap against the span from the job's departure window start to Itinerary.EndsUtc. That end matters for multi-leg jobs.

The helper returns only the first match, and trips take priority over contract flights. The file needs the Contracts and Trips usings. I also still need to check whether anything else reads bookings and was relying on the Completed filter. Tests should cover four cases:
- A job overlapping a Booked trip is flagged with that route.
- A Completed trip no longer flags anything.
- A contract leg overlap is reported with both ICAOs.
- A job that fits has a null reason.